In the invoicer, on Mono, a tax percent typed in a single keystroke into a tax box is lost. For example, the user types 7 and then replaces it with 5. When the box is left, the totals and the saved invoice still use the old rate. The totals and the value stored on Save should use the percent the box shows, so invoices are not billed at the wrong tax.

Mono's NumericUpDown treats the first change of its text after it last set the text itself as its own change. A value typed in one keystroke therefore never reaches Value. fActivityUpdate already works around this in FormClosing by clamping Val(box.Text) into each box's limits. fInvoicer2's tax boxes have no such step, so CalcTotals and Save still see the old rate. The same fault probably affects fTask's idle and default rate boxes. I move the clamp into a shared helper, gTakeShownValue, in mGlobal. It parses with Decimal.TryParse, so text that does not parse leaves Value as it is rather than becoming zero the way Val would. fActivityUpdate calls it on closing, because Enter closes that dialog without leaving a box. The invoicer tax boxes and fTask's two boxes call it on Leave, so Value is set before the binding stores it and before the totals are read.

A test needs to type one value and then a second one, since the fault shows on the change after the box sets its own text. With tax starting at 10, the test types 7 then 5 and leaves the box. It should check that the total is 21 and that tax1_perc stored in the invoice row is 5.